In the receipt form, pressing Enter in the untaxed amount box crashes when the box is empty or holds text that isn't a number. Enter should format a valid amount with thousands separators and leave anything else untouched. The test should check both the empty case and the formatting.

Today txtReMoney_KeyUp calls Convert.ToDecimal on txtReMoney_NT.Text whenever the key is Return. On an empty string that throws, so a user who presses Enter before typing anything gets an error. I'll parse with decimal.TryParse first and format with ToString("n") only when parsing succeeds. Otherwise the text stays exactly as typed, with no message. I prefer that to a try/catch in the handler because bad input is a normal case, not an exception.

The existing test only sets the text to "1,200.50" directly, so it never runs the handler. I'll change it to clear the box and raise OnKeyUp with Keys.Return, then assert the text is still "". Next I'll set "1200.5", raise Return again, and assert it becomes "1,200.50". That checks the format string, assuming the test culture uses comma grouping. The save and the PrName assertion after it stay as they are.